The settings screen cannot switch its "delete games automatically" row or its personalized ads row on or off per player segment. Segmentation knows no feature for either row. Product wants both rows controlled through segmentation, like other features, so they can be rolled out or hidden per segment.

The segmentation enum lists a member for each feature that segmentation can gate, for example ONBOARDING_PANEL, LevelUpAsPopup and HIDE_LOTTOFREE_WON_SMALL_POPUP. Each member has a comment naming the class that reads it. Nothing in it covers the settings rows, so SettingsSetProvider has no segment to check when it decides whether to show the session-based removal row or the ad personalization row. I am adding Settings_SessionBasedRemoval and Settings_AdPersonalization next to the other one-off entries. I place them before the alias members SlotoQuest and SlotoCard, because those reuse existing values and do not take a new slot. I considered one combined "settings" segment, but the two rows are separate decisions, so each gets its own entry. Their numeric values are my choice, since nothing fixes them.

If any segment data or serialization maps these members by number, the implicit values could matter, and that still needs a look. The settings row enum also needs OneConnect and None for SettingsSetProvider, and the provider itself has to query these segments. A test should check that each row is hidden when its segment is off and shown when it is on.